After a fresh download, the client rebuilds the scene but never registers the logic references, unlike a normal scene load. Logic-driven behaviour then breaks after any download. A download should leave the client in the same state as a regular scene-ready path. Restarting should also leave the client with a working logic instance.

Right now _onDbChanged calls m_sceneGraph.ParseFromDb with localDb, userName and serverVersion, then calls m_onSceneReadyCallback itself. It skips the logic-reference registration that _onSceneReady does, and the doc comment even says so. So after a fresh download the scene exists but logic has nothing wired to it. Rather than copy the registration step into _onDbChanged, I'll have it call _onSceneReady directly. That way both paths share one code path. It probably also still covers the parse and the callback, though I need to confirm _onSceneReady does both so nothing is lost. I'll update the comment to match.

Registration assumes m_logic exists, so in the restart path right after Stop() I'll build an EdenLogic from m_eve when m_logic is null. I'll attach _onLogicAckCallback and _onLogicCommandCallback only on that creation, so repeated restarts don't stack duplicate handlers. A test should check that after a download, logic references are registered and the scene-ready callback fires exactly once. It should also check that a restart with no existing logic ends up with working ack and command handlers.